Some formulas in .xls files are not read or shown correctly. One example is a cell formula that holds a value-class memory-function token, a natural-language label and an area reference. Its text should come back as the plain reference =$B$2:$B$3, as Excel shows it.

When I turn parsed tokens into text, I switch on token.GetTokenType(). The case labels are base ids: FontIndex.MemFunc, MemArea, Attr and the like return null so the token adds nothing to the text. A memory-function token stored in value form (0x49, ptgMemFuncV) probably carries its class bits in the type that GetTokenType reports. So it misses the MemFunc case and falls through as if it were a real operand. Switching on GetTokenClass() instead should fold the reference, value and array forms onto the one base id. Then every class of these no-output tokens is skipped. The other cases, such as UnaryPlus, should keep matching, but I still need to check that GetTokenClass leaves non-operand ids as they are.

The parser also has to cope with the label token 0x18 (ptgElf). It is six bytes long and makes no token, so the reader steps over it rather than failing. A test should build such a FORMULA record: 0x49 with its size, then the 0x18 label, then an area covering B2:B3. It should assert that the text is "=$B$2:$B$3".